Several alarm-model classes cannot be constructed in a usable state. An attribute or category cannot be created with its name, and a blank event has no attribute list. Callers get objects with null collections and fail when they add to them.

Right now AEAttribute can only get its Id, type and value through SetState, which leaves Name alone, and there is no way to give it a name when it is created. AECategory exposes Attributes and Conditions, but nothing in the class fills them. AEEvent only has the constructor that takes a DataHubAlarmModel and a point value, so an event built any other way has no Attributes list. The same gap runs through the neighbouring types: AESource, AEArea, AECondition and DataHubAlarmModel all get initialising constructors alongside this file. RegexBinding is also affected, since its IsMatch throws because MyRegex is never assigned.

I'm putting the initialisation in constructors rather than lazily in each property getter. That keeps the setters as plain assignments and gives one obvious place where every collection starts empty. The new parameterless AEEvent must sit alongside the existing (model, pointval) overload without changing it. I still need to check whether that overload creates its own Attributes list. Tests should check three things: a new AECategory("x") has that Name and empty, non-null Attributes and Conditions; new AEEvent() has an empty Attributes list; and new AEAttribute("a") keeps its name after SetState.